The screen for assigning expected invigilators per exam period (lorlaVia_GanCanBoCoiThiDuKien) has no test for its Excel round trip. It exports a template of the period's exam sessions with one column per unit, and it imports the counts a user types into that template. A regression in either half would go unnoticed. This round trip should be pinned by a test. The exported session row should show the date day-first, as the school's computers read it, along with the shift and its start time. Importing a typed count for a unit should store that count and the same number of detail rows.

The test helper DirectoryScreenTests.Steps answers dialogs other than the program's own modal forms, such as message boxes. It looks only at a form's direct Controls for a Button whose text, with "&" stripped, matches a name in the answer string. If the answer carries "=value", it types the value into the first direct TextBox. That is enough for a Yes/OK box or an input prompt. It cannot drive a Save or Open file dialog. In those dialogs the buttons and the file-name field sit deeper in the control tree, and the file-name field is an editable ComboBox, not a TextBox. Exporting the template goes through such a dialog, so the test cannot name the file it will read back.

I extend Steps instead of changing the screen to accept a path from outside. That would mean a test-only seam in production code. The helper already owns dialog answering, so it is the natural place. I'll gather all descendants of the dialog recursively and search them for the matching Button. For the value, I'll prefer the first ComboBox whose DropDownStyle is DropDown, falling back to the first TextBox. The DropDown check matters: the file-type filter is probably a DropDownList and must not receive the path. A plain message box with a TextBox still behaves as before, since it has no editable combo. I'll also update the summary's example to "Save=x.xlsx".

For the scenario I need isolated data. That means a unit with code DV-IM, and an exam period in semester 2 of a year four years ahead so it cannot collide with real periods. It also needs a shift 97 in dmCaHoc, an exam time with Tiet 97 starting at "13 giờ 00", and one session in TCT_DotThi_Phong on the 10th of December. I set the thread culture to vi-VN so the date is written day-first. Then I sign in as admin, pick the semester, year and period on the form, and export with "Save=" plus a temp path.

Reading the workbook with EPPlus, the sheet "Template Import" should hold, on row 2, "10/12/year", "Ca nhập", "98" and "13 giờ 00" in the first four columns. The third cell is "98" while the session's Tu_tiet is 97, and I'm not yet sure what that column holds. I need to look at how the template fills it before I treat "98" as the intended value rather than pin a mistake. I then find the column whose header is DV-IM, write 2 there and save.

The import runs through "Open=path,OK". The Open button takes the path, and any later confirmation gets OK. The frmImport handler clicks btnImport to load the file, selects the "Template Import" sheet in cmbChonFile and clicks btnDong_bo to sync. Afterwards I read back TCT_DotThi_CanBoCoiThiDuKienDonVi for the unit's ID_dv. Its So_luong should be 2, and the count of TCT_DotThi_CanBoCoiThiDuKienChiTiet rows under that ID_gan_du_kien should also be 2. That pins that the typed count is stored and expanded into detail rows.

Cleanup belongs in Finally so a failure leaves nothing behind. It restores the culture and deletes the temp file. It then deletes rows in dependency order: the detail rows, the unit rows, the period's TCT_DotThi_CanBoCoiThiDuKien, the sessions, the period, the exam time, the shift and finally the unit.